To warn about referee conflicts (issue 11), code that holds a bout's competitor as a plain Competitor needs its club(s), division and country, whether it is a fencer or a team. Today these are only on the concrete types, so every caller has to branch.

Today Club1, Club2, Division and Country exist separately on the two competitor types. The fencer-side type forwards each to its Fencer and yields null when there is no Fencer. Team keeps Club1, Division and Country as auto-properties with private setters, and its Club2 always returns null. The abstract Competitor has none of them, yet EliminationBout.Competitor1 and Competitor2 (which the referee assignment view model exposes) are typed as Competitor. A conflict check would have to test IsTeam and cast at every use.

I'll put the four properties on Competitor, dispatching on IsTeam and casting to Team or Individual. A team reports no second club, so Club2 returns null without a cast. I could make them abstract or virtual instead, but Team's properties are auto-properties with private setters, and overriding would mean reworking them. So the derived members hide the base ones and need the new modifier to stay warning-free. Calls through a derived reference are unchanged.

A test should go through a Competitor reference. A team should give its own Club1, Division and Country, with a null Club2. A fencer should give both of its Fencer's clubs, and one without a Fencer should give nulls.